The generated wrapper classes, including Info_Weapon and its neighbours, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The interop binding should treat that slot as output only: the native runtime reports a failure by writing into it, and callers never supply a value in. The call sites should state that intent, stay consistent with the binding, and build cleanly. Native exceptions must still become managed exceptions. Constructors, lifecycle methods, getters and setters must all keep working exactly as they do now.

Every wrapper method in Info_Weapon follows the same pattern. OnEnable, OnDisable, ShowSkillInfo, ShowDamage, ShowGrade, ShowNeed, Hide and the constructor each declare an IntPtr exception set to IntPtr.Zero. Each one then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native self pointer and an argument array. That array is either null or a one-slot stackalloc that holds the WeaponDefine pointer. The exception variable is passed with ref, and after the call Il2CppException.RaiseExceptionIfNecessary turns any non-zero value into a managed throw.

Passing by ref tells the reader, and the compiler, that the callee may read the incoming value. That is not how the slot is used. It exists only so the native invoke can report an exception, so it belongs in an out parameter. Once il2cpp_runtime_invoke declares its last parameter as out, every call site passing ref stops compiling. I still need to check that the binding declaration itself carries out and not ref. Other generated classes follow the same pattern and get the same treatment, including InputControlVisualizer, Info_Accessories and UIOptionPanel. More files beyond those probably do as well.

One alternative is to keep a ref overload beside the out one so existing callers need no edit. I am not doing that. Two overloads that differ only in ref versus out are not allowed in C#, so the overload would need a different name or shape. The generated files would then mix conventions, and the intent would be no clearer. Changing the keyword at each call site is mechanical and keeps every wrapper identical.

I am deliberately leaving the IntPtr.Zero initialisation in place, even though out no longer requires the caller to assign it. If the native side only writes the slot when an exception occurs, the pre-set zero is what lets RaiseExceptionIfNecessary see "no exception" on success. The native invoke probably clears the slot itself, but I do not want to depend on that. The order of operations also stays as it is: invoke first, then the exception check, then any use of the returned pointer. The getters in the other classes need that order because they unbox or convert the result only after the check. A few callers, such as UIOptionPanel.Awake, keep a result variable they never read. That is harmless and out of scope here.

For the argument arrays nothing changes. The null array for parameterless methods and the single stackalloc slot for ShowDamage, ShowGrade and ShowNeed are cast to void** exactly as before. A null weaponDefine still passes a zero pointer through Il2CppObjectBaseToPtr, and this edit does not touch that path. Virtual dispatch through il2cpp_object_get_virtual_method, as UIOptionPanel.Init uses, is also untouched apart from the keyword.

Testing should pin down three things. First, the project builds with no remaining ref uses at il2cpp_runtime_invoke call sites. A search across all generated wrappers confirms this better than spot checks. Second, a native method that throws, invoked through one of these wrappers, still surfaces as a managed exception from RaiseExceptionIfNecessary. Third, a successful call such as Hide or the constructor leaves the exception value at zero and does not throw. For the value-returning getters, a test should show that a string getter still converts its result correctly after the check.